Tidy up the calculator context source. A comment labelling the summation and product functions misspells "Functions". Two void members, the CalculatorContext constructor and the variable-removal method, end with a pointless bare return. These small blemishes distract readers and trip linters. The cleanup should not change any behaviour.

The function table groups its entries under short comments, and the one above "sum" reads "Summation and Product Notation Funtions". I'll correct the typo. The parameterless CalculatorContext constructor has an empty body apart from a lone return. The method that removes a custom variable discards the result of customVariables.Remove with a discard assignment and then also ends in return. In a void member, a trailing return is redundant, and some analyzers flag it, so I'll delete both and leave the bodies otherwise intact. That leaves the constructor empty. I'll keep it rather than delete it, because removing the only declared constructor could matter if anything relies on it being explicit. I'll also keep the comment explaining why removing a missing name is fine.

None of this changes control flow. Removing a name that isn't present still quietly does nothing, and construction still does nothing. No new tests are needed. The existing tests for defining, removing and clearing variables should still pass, and the build should stay clean.